The collection helper that checks whether a collection is null or empty has an opaque name, `yR`. Call sites across the layout code, such as worklist loops, early-return guards and label checks, read as unexplained negations of a meaningless identifier. The helper should be renamed to say what it tests. Every caller should use the new name, and behaviour must not change anywhere.

Today `CollectionOps.yR` is used as the loop condition for stack-driven traversals. In this file, three `while (!CollectionOps.yR<EmbedderGraphNode>(...))` loops pop nodes through `CollectionOps.HM` until `collAux1` or `nodecollAux1` runs dry. Elsewhere it guards early returns and emptiness checks. The callers show what it means: it is true when the collection has nothing in it. Some call sites also test for null separately before calling it. That redundancy is harmless, but it makes me want the name to spell out the null handling too, so I'm calling it `IsNullOrEmpty`.

I'll keep the rename purely mechanical. The signature and generic arity stay as they are, and explicit type arguments stay where they already are, so no overload resolution shifts. This is the first spot where I need to keep going, because the helper is referenced from many files and namespaces, some through the fully qualified `W3.CollectionOps`. The definition and every caller must change together or the build breaks. I'll leave `HM` for a separate pass. There is no behavioural test to add. A successful build and the existing layout tests passing unchanged are what pin this down.